The ProjectAddress page's code-behind calls shared helpers by bare name. These are the scalar-query helper and the currency-text-to-decimal converter. The bare names no longer resolve cleanly: the project now qualifies these helpers by their owning module, AOCulture or mdlData, and the same cleanup is under way on sibling pages such as ContactDefaults and TEFilter. Every call on this page should clearly refer to the intended helper, so the page builds without ambiguity and keeps its current behaviour. That covers job-code usage counts, phase invoice totals, new child sort order and bill-rate saving.

Right now this part of the ProjectAddress page calls gf_ExecuteQueryScalar in three places. The first counts time_expense rows for a job code. The second sums invoice_lineitems amounts for a phase. The third reads the max sort_order of sibling job codes, so a new child gets the next number, or 1 when the result comes back empty. When a job code is saved, the bill rate goes through gf_ConvertAOCurrencyFormatedValueToSystemDecimalValue before Convert.ToDouble. All four calls use the bare helper name and rely on VB's module member lookup to find the right procedure.

The rest of the ProjectAddress partial class and pages like ContactDefaults and TEFilter now name the owner explicitly: mdlData for the query helper, and AOCulture for the currency converter, formatting and page-view helpers. The likely cause is that a name can now be reached through more than one imported module or namespace. An unqualified call then becomes ambiguous, or binds to something other than intended. I haven't confirmed which competing declaration causes this, and it still needs a look. Either way, qualifying the call is the narrowest fix. I could reshuffle Imports or rename one of the helpers instead, but either would ripple into every file that shares them, and the other files already settle on the Module.Member form.

So the fix is to prefix the three query calls with mdlData and the converter call with AOCulture. The arguments, the SQL text and the surrounding logic stay as they are. The empty-string checks that default to "0" or to sort order 1 are untouched, and so is the try/catch that keeps an unparseable bill rate from being saved. I also want to scan the rest of this class for other bare gf_ calls and keep them consistent with the same prefixes that the Page_PreRender formatting already uses.

There is little to test beyond the build succeeding and the behaviour staying the same. A check should confirm four things. Deleting a job code with time entries is still blocked by the count. A phase's invoice total still reads as "0" when no line items exist. A first child job code gets sort order 1 and later ones get max plus one. A formatted bill rate like a currency string still saves as the right decimal.